Several local variables in the game's rendering and UI code have names that mislead about what they hold. In this file, the flag that marks the northeast region is called `hizli` ("fast"), and the ring thickness in the broken-ring builder is called `tuple`. Other files have the same problem, such as `tam2`, `rng`, `tz`, `tzci` and `dikdortgen`. A reader has to work out from context what each variable means, which slows review and invites mistakes. Please rename these locals to say what they hold, without changing any behaviour or visuals.

In the region-decoration block, the local `hizli` is set to `h.Bolge == Bolge.Kuzeydoğu`. The flag then picks a hotter fixed ember colour instead of a blend from `p.Sinir`, 1500 embers instead of 800 (scaled by `kat`), and 7 broken rings instead of 4. Nothing about it concerns speed. It is purely a region test, and the comment above it already talks about the northeast region. Calling it "fast" suggests a tempo or animation setting that does not exist. I'll rename it `kuzeydogu` so the condition reads the same as the enum value it checks.

Inside the broken-ring builder, `tuple` holds a random value between 0.5 and 1.0. It is passed as the thickness argument to `Modeller.Yay` for each arc. It is also scaled by 0.92 for the vein's vertical offset and by 0.16 for the vein's own thickness. `tuple` tells the reader nothing and even suggests a C# tuple type. Naming it `kalinlik` matches how it is used, next to `yaricap`, `baslangic` and `aci`.

The other files changed alongside follow the same idea and need the same care. In the ship exhaust code, `tam2` is really the flame colour, `sureX`/`kaliZ` are the time and width multipliers, and the mine mesh's `dikdortgen` is actually a spike cone. The sector map's `tz`/`tzci` are the signature builder and the full signature, and `mesafe` is a point on the ring, not a distance. The remaining cases are `rng` for a colour and `büyü` for a scale. There I'll pick names like `alevRengi`, `sureCarpani`, `kalinlikCarpani`, `diken`, `imzaYapici`, `tamImza`, `halkaNoktasi`, `renk` and `olcek`.

I'm choosing plain renames over restructuring, such as pulling the northeast parameters into a small struct. The goal is readability with no behavioural risk. A rename keeps every expression and constant identical, so reviewing it only means checking that identifiers are consistent. Rewriting logic would mix concerns into what should be a mechanical change.

The edge cases are all about scope. Each renamed identifier is a method-local or a lambda-local, so there is no public API or serialization impact. I do need to check that the new names don't shadow or collide with existing members or locals in the same scope. For example, `kalinlik` must not already exist in the enclosing method, and `renk` must not clash in the particle loop. The sector-map rename of `seriDegisti` to `bilgiDegisti` also needs every later use updated, which probably goes further down that method. The local `Nefes` there likely deserves the same treatment, and I'll follow its uses through.

Testing a pure rename is mostly compile-and-compare. The project must build cleanly. Given a fixed seed for `rnd`, the generated meshes, ember counts and colours should match the previous output exactly. A useful check is a scene-generation test that builds a northeast region and a north region with the same seed and asserts 1500 versus 800 embers per layer (at `kat` 1.0) and 7 versus 4 rings, so the region flag still routes correctly after the rename.